RecordEditorForm25's code-behind still uses the name FocusedRowItem for the status bar item that shows the focused row position. That no longer matches the name under which the form declares that bar item, so the form cannot build. The references need to point at the item as it is now declared, so the position caption and its visibility toggling keep working.

The caption-refresh routine sets the focused-row item's caption in two cases. When _detailView is Nothing, it uses a fixed string from CallerVerifier.GetString2. Otherwise it shows the zero-based FocusedRowHandle plus one. The visibility routine switches the same item between Always and Never along with SaveButton, PrintButton, ExportButton and RowCountItem. All of these go through the FocusedRowItem identifier, which probably is no longer declared on the form. The bar item now appears to be declared as SaveItem. The same kind of realignment is happening in BatchProcessForm2, DataEntryForm2 and DataBrowserForm.

I will point all three references at SaveItem rather than rename the declaration back. The declaration also has to agree with the layout code that builds the bar, so changing it would spread further. SaveItem is an unclear name for a row-position display, but I will keep the logic exactly as it is: the null branch, the +1 offset and the visibility mapping. I still need to check that no other handler in the class uses FocusedRowItem. A test should confirm that focused handle 0 shows "1" and that hiding the toolbar also hides this item.